When an album's cover URL can't be downloaded (for example a missing image), the web thread stops, and no further covers are fetched. A failed cover should leave that album without art while later downloads in the queue still complete.

Today tImageDownload calls WebClient.DownloadData and decodes the image with no handler around it. A 404 or a bad image throws out of the web thread's loop, so every event queued after it is lost. The UI thread also enqueues into lesEvents while the web thread dequeues, with no lock on either side. The fix is to wrap the download and decode in a try/catch that logs the message and returns without writing a file. The WebClient also goes in a using. I also have to rewind the MemoryStream before Image.FromStream. The count-then-dequeue step and both Enqueue calls need to take the queue's lock.

The test pins the behaviour in this file. It queues a missing cover first and a good one second on the UI thread, calling DownloadImageFromAlbum with a null CDCase. It then waits for the good album's guid jpg in the data path. Finally it asserts that no file exists for the missing one. That proves the thread survives a failure and a half-failed download writes nothing.